The Excel read activity editor never gets properly set up when it is opened. Its controls are not initialized, the row and column fields do not offer variable insertion, the workbook list is empty, and saving does nothing. It should work like the other Excel activity editors.

Today ExcelReadEditor has no constructor. So InitializeComponent never runs from it, and the four insert-variable helpers are never bound to the row start, column start, row end and column end text boxes. PrepareComboBox is never called on comboBoxExcelName, so it never gets the workbook names. There is already a private SaveActivity method that copies the name, variable and other fields into readActivity. But the base editor's save hook is probably a delegate property, also called SaveActivity, that is never assigned. The sibling editors (sheet, delete rows) are getting the same constructor pattern. Each one binds ShowVarName(true, false, true, textbox), fills the Excel combo, and assigns SaveActivity to a local method.

I follow that pattern here. The existing private method has the same name as the inherited member, so I rename it to SaveReadActivity and assign it to the hook. Other callers of the old method name still need checking. A test should open the editor and confirm the combo is filled and each row/column box is wired to its helper. It should also confirm that saving writes the name and the selected variable back to the ReadActivity.